The generic `ColorSerializeTool<T>.Deserialize` helper still reads as if it only handles preset lists: its local is called `AllPresetList`. It also pulls in a cryptography namespace that nothing uses. The helper should read as the general-purpose deserializer it is, with no change in behavior.

Today `Deserialize` takes an `XmlReader`, an element name and an `XmlSerializer`. If the reader sits on an end element it hands back `default(T)` and leaves the reader where it is. Otherwise it reads the wrapper, casts the output of `serializer.Deserialize(reader)` to `T`, and calls `ReadEndElement`. The value is held in a local named `AllPresetList`. That name probably comes from one caller, but the class is generic over `T`, so it misleads anyone reading it. The `System.Security.Cryptography` using is also dead weight: nothing in the file refers to it.

I'll rename the local to `result` and remove the unused using. This is a purely cosmetic cleanup, so the control flow, the end-element guard and the return value all stay exactly as they are. Because the local is private to the method, no callers need to change. I don't think this needs a new test. Any existing round-trip serialization tests should keep passing, and a clean build confirms that the removed using really was unreferenced.